The predicted win rate on the race list, the match window and the entry screens has nothing to do with how races are actually decided. It comes from one car stat and the car's level against the race's rank points. It ignores the opponents, the circuit, the driver and a short fuel tank, and it can take the car of any group, even one held for repair. The screens can disagree with each other and with the result. The rate should come from the same lap figures the race uses, so the number shown is one the player can trust.

Today `GetWinningPercentage(entry, params object[] args)` looks through the args for a `Car`. If there is none, it takes the `car_` of the first group that has one. The rate is then `GetSpeck(0, …) + level_ * 10`, scaled against `entry.GetRankPoint(0) + 100` and clamped to 1–99. Nothing about the actual field enters: the circuit, the drivers, the rivals and fuel are all left out. The fallback car is simply whatever some group happens to be holding, which may be a car parked for repair rather than the one the entry screen would propose. So the list, the match window and the entry screen can each show a different number, and none of them predicts the race.

I want the rate to use the same lap time the race is decided on, `CircuitData.GetPreliminary`, with the same 970–1030/1000 spread. My lap comes from the car's speed, acceleration and curve specs and the group's driver. The speed is cut by the share of fuel I can cover, clamped between 50 and 100 percent, the way the race slows a car that needs more fuel than the tank holds. Each opponent's lap goes through `GetPreliminary` too. For ordinary entries that means every racer from `entry.GetRacers()` with a valid team and character, driving `entry.MakeCar`. For a rival race only racers on `racers[0]`'s team count. For a match, the opponent is the `OnlineTeam`'s three specs and driver, with no car passed. The match opponent races in a car copied from those three specs only, so road affinity should not count for it.

The chance itself can be computed exactly rather than sampled. For each of my 61 variations I take the fraction of each opponent's 61 variations that are no faster than mine, and multiply those fractions together across opponents. Averaging over my variations gives the rate. A tie counts as my win, since I am listed first. The result is still clamped to 1–99. I prefer this to a Monte Carlo draw because the number stays stable frame to frame.

When no car is given, I should use the entry screen's own proposal rather than guess. That means calling `SubForm.GetAutoEntryRacers(entry)[0]` for the group index and garage id, and the method has to become `internal`. If no group or no car is available, the rate is 0. Callers pass different argument shapes: (group, car); (team, road, weather, temperature, timezone); and a longer form that adds a rival car and group and car. So I'll replace the `params` signature with overloads that fit those calls, all funnelling into one private method. The match window calls without an entry. In that case I find the open `SubForm` whose `matchRaceTeams_` contains the team and build the same match `EntryData` that joining would, from a new `TeamData` and `matchRaceCircuits_[page]`. If no form lists the team, the entry stays null, and that path probably needs a look.

Some edge cases need care. A fuel cost of 0 or less means no slowdown. The lap products are multiplied in `long` so they cannot overflow.

Tests should pin several things down. The race list's rate for the first race, computed with no car, must equal the entry screen's rate for its proposed group and car. It should read high (70–99), and the race should then actually be won. 港町杯 with the starting car and a new game's tank should read low (1–30). The match window should show a rate in 1–99 while a group holds a car for repair, and the match entry screen should show that same rate.